In the code that reads and upgrades the document's version, the local variable holding the parsed version is named `versionNometa`. That name is unclear and looks like a typo. It should get a plain name that says it holds the version number, so the upgrade loop is easier to read. Behavior must not change.

The method reads the "version" attribute from `versionNode`. If the attribute is missing, it treats the document as version 0. Otherwise it parses the value with `Int32.Parse`, which throws a FormatException on non-numeric input. The result seeds `currentVersion`, and the loop then raises the document one level per pass until it reaches `TargetVersion` (1). A version above the target skips the loop. The result is stored in `versionNometa`, a name whose meaning is unclear and which reads like a mangled "versionNumber".

I am renaming it to `versionNumber` at every place it appears: the declaration, both assignments, and the initialization of `currentVersion`. I considered dropping the variable and assigning straight into `currentVersion`. I'm keeping the separate variable instead, so the parsed original version stays distinct from the loop counter and the change stays a pure rename. The variable is local, so nothing outside the method needs updating. No new test is needed, but existing upgrade tests for a missing, numeric and non-numeric version attribute should still pass unchanged.